The Takuzu game page carries a fair amount of clutter that makes it harder to read and maintain. Some conversions do nothing, such as strings converted to strings and shorts re-converted inside loop bounds. Some lists are built and never read, freshly created lists are cleared straight away, a local string is never used, and one builder is kept in a temporary variable only to be used once. I want this noise gone so the grid generation and display logic read plainly. Gameplay, ad loading and grid behaviour must stay exactly as they are.

The page's main class does a lot of redundant work. When it fills the grid, it writes `Convert.ToString(casesjeu[j].LeText)` into `grille[j]`. When it checks for empty cells, it compares `Convert.ToString(ss.LeText)` against a single space. Elsewhere the code assigns a string to `LeText` (`" "` and `x`), so it is probably a string property already and the conversion does nothing. Before I drop both wrappers I still need to confirm that property's type on the cell class.

The checking routine declares `grilleEliminee` and `grilleAheance` as `List<short>`. Only `grilleEliminee` is ever added to, with `i + 1` whenever a full row has no blank, and I need to confirm nothing reads it later in the method. If nothing does, both lists and that `Add` can go, while `grilleligne` and `grillecolonne` stay untouched. In the same way, `EcrireMessageInfo` declares `str` and appears never to use it.

In the generator, `combinaisons`, `incorrectes` (twice) and `colonnes` are each assigned a new list and then immediately `.Clear()`-ed. A new list is already empty, so the clears are pure noise. I keep the `new` assignments rather than switching to a single `Clear()` on a reused list. The reassignment is what resets state between attempts, and I don't want to change aliasing behaviour.

The blank-cell loop runs `i <= Convert.ToInt16(nbCaseVide - 1)`. The comparison can use `nbCaseVide - 1` directly, because the short loop variable is promoted to int and the comparison stays the same. There is one edge case: if `nbCaseVide` were outside short range, the conversion would throw, whereas the direct comparison would not. That value is probably a small count bounded by the grid size, which I should check, and the `short` loop counter itself limits the range anyway.

For ads, the banner's request builder sits in `requestbuider` only to be built once. I inline it to match the interstitial line right below it. A related button control elsewhere is getting the same tidying of a single-use variable, so this fits that sweep. There is no new behaviour to test. A regression check should confirm that generated grids still have the expected size with a valid number of blanks, that an empty cell still marks the grid as incomplete, and that the banner and interstitial still load.